The employee advances balance screen has three problems. First, when the filter is restored from a snapshot, validation errors and the bound date and company fields are not refreshed. The view keeps showing stale values and error marks. Second, a loaded saved filter always treats "any company" as true, whatever companies it actually holds. Third, the totals row finds the employee rows by dropping the last entry of the list, so if anything is ever appended after it, an employee silently goes missing from the sums. The screen, validation and totals should always agree with the real filter and data.

When the filter is restored from its clone, the current code copies the snapshot back into the live `filtro` with `FiltroDoBalancoDeAdiantamentosAFuncionariosDTO.Copia`. It then only notifies "NomesDasEmpresasSelecionadas". The `errors` dictionary still holds messages from the edited values, and `DataInicial`, `DataFinal` and `IdsEmpresasSelecionadas` never raise change notifications, so the bindings keep showing what the user typed. I need to clear `errors` and raise `ErrorsChanged` for both dates so the error marks go away. I also need to notify the three properties. Clearing all errors is reasonable here because the snapshot is a previously accepted state. Still, I should check that nothing else stores errors in `errors` that should survive a restore.

On load, `IsIncluirQualquerEmpresa` is forced to true. That contradicts a saved selection of specific companies until the user touches the selection again. I'll compute it from `IdsEmpresas` with the same rule the setter probably uses: true when the list is empty or its count equals `Empresas.Count`. I should confirm that `Empresas` is populated before this deserialization runs. Otherwise the count comparison is against an empty or partial list, and a full selection would never count as "all". The empty-list case is safe either way because the code defaults the list just before.

The third problem is in `SumarioVM`. Its `itens` getter uses `Take(itensVM.Count - 1)`, which relies on the summary being the last row. The code comment itself notes that appending anything after it would drop the last employee. Instead of relying on position, I'll filter out the entry that is a `SumarioVM` by type. That holds regardless of order, and it removes the coupling with the load routine, whose comment I'll soften accordingly. One side effect is that a collection with more than one `SumarioVM` would exclude all of them, which is the right outcome for totals anyway.

Tests should cover three things. Restoring after entering an invalid date leaves no errors and fires notifications for `DataInicial`, `DataFinal` and `IdsEmpresasSelecionadas`. A saved filter with a subset of companies loads with `IsIncluirQualquerEmpresa` false, and with all or none it loads true. The totals include every employee even when another row follows the summary.